The import code that reads the feedback XML files wraps nearly every call to the text-lookup helper and to small accessors like GetFklx, GetSbbs, GetSbPc, GetDtoName and GetNodeName in explicit (string) casts, even though these calls already produce strings. The noise makes conditions such as the batch-number and type-name checks hard to read and hides the few casts that actually do something. I want these redundant conversions gone across the business-object layer, with behaviour left exactly as it is: the same files loaded, the same messages shown, the same exceptions thrown.

Read_NewXML walks the head nodes of the feedback document. For each one it builds a file path from fjPath and looked-up text, reports and skips missing files, maps the table name through the bzds dictionary, and loads rows into the declare's data set. It then handles one extra fixed file, then does the post-save work: processDataAfterReadFk, the batch-number update for the main/sub form type, the TK-ELLANO type-name selection, and the cache refresh. Almost every string used along the way goes through LookupText or one of the small accessors, and each call is wrapped in a (string) cast.

Those casts add nothing. Some calls in the same method already go without one: RefreshSysCache(LookupText(70394)), UpdateAllSbPc(GetSbPc(fkSysInfo)), and the GetFklx call inside the string concatenation in the "工厂放行" branch. So I am treating LookupText, GetFklx, GetSbbs, GetSbPc, GetDtoName and GetNodeName as string-returning. I still want to check each declaration before I rely on that. Once they return string, a cast to string is an identity conversion. Dropping it leaves the behaviour unchanged, and conditions like LookupText(165814).Contains(LookupText(1014) + GetFklx(fkSysInfo) + LookupText(1014)) read the way they are meant to.

I am keeping every cast that is not string-to-string: (XmlDocument) on LoadXmlDocument and (DataSet) on GetDeclareDataSet. I am also keeping (string) on GetTabName, because I have not confirmed its return type and it would be wrong to touch it on assumption. Elsewhere in the layer the same rule applies. (string)TrimText(...) and the (string)(StringsEqual(...) ? LookupText(34624) : x) ternaries in the registration checks stay as they are for now. The only thing I am removing is a cast whose operand already has the cast's type. That covers LookupText in the namespace manager and SelectSingleNode calls, GetNodeFieldName, ToColumnKey and ResolveColumnName in the row loader, GetRowJsMode, the sbType.ToString().ToLower() path pieces, and the (DataSet) casts on DataBiz.GetSub_byPass, assuming that method is declared to return DataSet.

Edge cases come down to null and overload resolution. A string-to-string cast on null yields null, so string.IsNullOrEmpty(GetSbPc(...)) and IsNullOrEmpty(GetFklx(...)) see exactly what they saw before. Overloads are the real risk. If any helper actually returned object, removing the cast could silently bind to a different overload: ShowMessage, Ins_fk_new, LoadXmlRowsIntoDataSet, and List<string>.Contains against an object argument. If the helpers are typed string, the compiler picks the same overloads with or without the cast. Where a return type turns out to be object, I either leave the cast or fix the signature first. I do not want a quiet rebinding.

Nothing else in the logic changes. A missing grid file is still reported via ShowMessage and skipped. The extra file's lookup through temDeclares[LookupText(4710)] still throws KeyNotFoundException if that key is absent, and I am not altering that here. The catch block still logs and rethrows a JSException built from GetTabMean and the looked-up suffix.

For verification, the main check is that the solution compiles with no new overload ambiguities. Beyond that, an import run over a sample feedback directory should produce the same loaded rows, the same temFormNos list, the same missing-file messages, and the same JSException text as before. A test that feeds one missing file and one present file would pin the skip-and-continue behaviour. A case with an empty GetFklx value would confirm that the TK-ELLANO block is still bypassed.